The battle test does not check two shield behaviours. Pressing the shield key twice in a row should use only one charge. Once the last shield has ended, the shield button should be hidden right away, not after a further delay. Both need coverage so a regression is caught.

The test already checks the starting state: the ship is bound to the camera, and the fire, missile and sheild controls are active. The sheild_count label reads "3". It then goes straight on to the aircraft without pressing the shield key. Nothing pins what a quick double press of "key q" does. I expect the second press to be ignored while the ship is already shielded, which would leave ship.sheild_count at 2. I still need to confirm in the ship's shield handling that it works that way before relying on it. Sending the command twice through Program.command and asserting 2 right after fixes the expected outcome.

Near the end, with sheild_count at 0, the test runs 5.1 seconds and checks that in_sheild and sheild_obj are off. It only checks game.active("sheild") after another 2 seconds. So a button that hangs around for up to 2 seconds would still pass. I will assert the button is inactive right after the 5.1 second run. I will keep the later check too, so the button also has to stay hidden.